When a stage in a world other than world 1 is entered, the level prefabs are still taken from world 1's folders. Players in later worlds get world 1's layouts for that stage number. The level pieces should come from the current world's own model folders. The cache already keys entries by world, so what gets loaded needs to match that key.

Both places that fill `csBundleDate.Stage_Level_All` build a cache key of the form "Stage_" + world_num + "_" + stage_num + "_" + i. The comment says the world number is in the key so that different worlds get separate entries. But the `Resources.Load` path hardcodes "Models/Stage_1/Stage_<stage>/Stage_1_<stage>_<i>". That means a key for world 2, stage 3 is filled with world 1, stage 3's prefab. The key and the asset disagree, and every world after the first shows world 1's levels.

The fix is to build the load path from `csMaster.world_num` in both places, for the folder and for the file prefix: "Models/Stage_<world>/Stage_<stage>/Stage_<world>_<stage>_<i>". It is tempting to reuse `_name` and just prepend the folders, but I'll keep the path spelled out the way the code already writes it. For world 1 the path stays exactly the same, so existing levels still load.

The other worlds' prefabs must exist under matching Resources folders, which probably still needs a check. If one is missing, `Resources.Load` returns null and that null gets cached under the key, so `_m1.level` ends up null. A test should load stage N in world 2 and check that the loaded object's name is Stage_2_N_i. It should also check that world 1 still loads as before.